The Transact-SQL "get all schemas" description macro no longer fits the shared macro model. It is registered under the wrong macro category, refers to item type names that don't match the current item type set, and calls the item-listing helper through the connection. It should line up with the other description macros, so it is classified, registered and run the same way on database and schema-root nodes.

Today GetAllSchemas passes VEMacroType.Macro to the base constructor. It lists VEItemType.TSSchemasFolder and VEItemType.TSDatabase as both supported and default execution types. It gets its results from conn.GetAllVEItemListByType(this, veitem, new[] { VEItemType.Schema }). The sibling description macros in the same namespace are being moved to VEMacroType.Description. They adopt the renamed item types, such as TSRootRole and TS_Role, and call this.GetAllVEItemListByType(conn, ...) with the macro as the receiver. This one should follow the same pattern, not keep its own variant.

I'll switch the category to Description and replace the two type names with TSRootSchema and TS_Database, in both the supported array and DefaultExecutionTypes. I'll reorder the helper call so the macro is the receiver and the connection is the first argument. The Schema type array and Priority 110 stay as they are. I still need to check that the array overload of the helper exists with the macro as receiver. A test should confirm the macro registers as Description, runs by default on TSRootSchema and TS_Database nodes, and still returns only Schema items.